Validating a custom function's arguments fills in defaults only for missing parameters at the end of the list. If an argument in the middle is missing, for example when ParamIndex 1 is absent but ParamIndex 2 is present, no default is added, because the check compares the list's length with the parameter position. Every non-Multi parameter should get a default whenever no argument carries its index. Separately, the routines that walk argument trees fail outright when a function type has no config. They should skip such functions instead of throwing.

In Validate, the list walk removes arguments whose ParamIndex is past the config, going backwards so that RemoveAt does not skip an entry. It then loops over the config's parameters, skips any marked Multi, and adds a default when ArgList.Count <= i. That test is about how long the list is, not about which indices are present. So any argument counts toward filling slot i. A list holding ParamIndex 0 and 2 has Count 2, and parameter 1 is treated as present. This is the real bug: a gap in the middle is repaired only when ArgList.Count happens to be no more than the missing index.

The fix is to key the check on ParamIndex itself, so that a default is added only when no argument in ArgList has ParamIndex == i. I could sort the list or rebuild it by index instead, but that would disturb ordering that other code may depend on. An existence check is the smallest correct change. It costs a linear scan per parameter, which is fine for short argument lists. The summary comment should drop "trailing", since any missing non-Multi parameter will now be filled. The default is probably appended at the end rather than inserted at its position, and whether that ordering matters to consumers of ArgList still needs a look. Multi parameters are still skipped, so repeated entries for them are neither required nor added.

The recursive walkers call GetFunctionConfig(func.FuncType) and then dereference config.ParamList for each argument. A function type with no config, such as an unknown or removed type, makes that throw. Adding a config == null guard to the existing skip condition in each walker means such functions' arguments are skipped, with no comparison and no descent into them. That matches how out-of-range ParamIndex is already handled, and it is better than aborting the whole traversal.

Tests should cover several cases. A list missing a middle index gets a default for that index. A list whose entries are all present is left unchanged. Multi parameters never receive defaults. Stale indices past the config are still removed. Each walker skips a nested function whose FuncType has no config without throwing.